The salary estimation for new contracts, in the block that picks a yearly salary and maximum length from the player's average, is cluttered with casts to double that do nothing. They appear on values that are already doubles, and on the star threshold in two comparisons, while the other thresholds in the same chain are compared without any cast. This makes the pricing logic harder to read and review. I want the branch conditions and salary calculations written consistently and without redundant conversions. Every player should still get exactly the same salary range and maximum duration as today.

Right now the estimation compares `joueur.EtatCivil.Moyenne` against a ladder of thresholds from `niveauCompetition`. The first two rungs cast `Min_star` to double, as `(double)niveauCompetition.Min_star + 1` and `(double)niveauCompetition.Min_star`. The later rungs compare against `Min_bon`, the `(Min_bon + Max_bon) / 2d` midpoint and `Min_remplacant` with no cast at all. Each branch then draws `ratioAMettre` as `(double)rand.Next(a, b) / 100` and computes the salary as `(int)((double)ratioAMettre * X)`. Here X is `salaireMaxAutorise` or one of the `SalaireAnnuel*` references. `ratioAMettre` is declared `double`, so casting it to double again is pure noise.

The inner `(double)` on `ratioAMettre` can go in all six branches with no effect. The multiplication is already done in double: `salaireMaxAutorise` is an int and gets promoted, and the reference salaries are probably numeric types that promote the same way. The final `(int)` truncation stays as it is.

The `Min_star` casts need a little more thought. The other threshold comparisons already compile and work without casts, so `Min_star` is probably the same kind of numeric property as `Min_bon` and `Min_remplacant`, and it converts implicitly when compared with `Moyenne`. I still want to check its declared type before dropping the cast. If it is an int, `Min_star + 1` is now computed in integer arithmetic before promotion. That gives the same value for any realistic threshold; it could only differ on overflow at the int maximum, which a grading threshold will never reach. If it were a float, adding 1 before widening could in theory lose a tiny bit of precision compared with widening first. If it were a decimal, the comparison would stop compiling. So confirming the type is the one real check here.

I am deliberately not touching the `(double)` on `rand.Next(...)`. That cast does real work: without it, the division by 100 would be integer division and every ratio would collapse to 0 or 1. The `2d` literal in the midpoint is also necessary, for the same reason, and stays. The ranges passed to `rand.Next`, the `dureeMax` values, and `RechercherSalaireMaximum` all stay as they are. Only the expressions get simpler, so nothing else in the project should need to change.

A test should pin down that behaviour is unchanged. I would seed the random generator, or inject a predictable one, and build players whose averages sit exactly on each boundary: `Min_star + 1`, `Min_star`, the good-band midpoint, `Min_bon` and `Min_remplacant`, plus one just below each. For each case, the test should assert which branch fires, which `dureeMax` results, and that the salary falls within the expected fraction of the right reference. For example, a draw of 97 against a maximum of 10,000,000 should give 9,700,000. Boundary equality matters here because every comparison uses `>=`.